The tooltip configuration category is referred to by different names in different places: CONTROLS, STITCH and DRAWING in the category view model, and Needle, Control and DrawingType in the item view model and item data. The category should have one consistent set of member names, matching the needle data, control data and drawing terms, so all these places agree and build against the same enum.

The category view model switches on Value twice. The first switch picks a resource name for the display text. The second sets IndicatorIconResource, and sets IndicatorWhiteIconResource to that same name with "_White" appended. Its cases use CONTROLS, STITCH and DRAWING. The item view model and ToolTipConfigurationItemData use Needle, Control and DrawingType for the same three categories. Both sets cannot match one enum, so the references need to converge. I am settling on NeedleData, ControlData and Drawing. I am updating every switch in place rather than adding aliases to the enum, because aliases would keep two vocabularies alive.

In this file I map CONTROLS to ControlData, STITCH to NeedleData and DRAWING to Drawing. I leave every resource string and icon name as it is. That crossing looks odd. ControlData gets "NeedleDataHeaderFindReplaceDialog" and the "NeedleActionStitch" icon, while NeedleData gets "ControlDataHeaderFindReplaceDialog" and "ControlData16". It needs its own look and a deliberate decision, kept apart from this rename. I also need to check the enum declaration itself, and any code that parses the category from stored configuration by name. Renamed members could stop older saved files from loading, so those probably need a look too. A test should pin down, for each category, the resource name, both icon names, and the parsing of each category's type attribute in ToolTipConfigurationItemData.